Two bus-list settings fields that carry the same name, type and values compare as unequal when their JSON value comes from separate sources, such as the device library and a client. Equal content should count as equal, with matching hash codes.

BusListSettingsValueCompound is a record, so today it uses the synthesized member-wise equality. The nullable ValueBool, ValueInt and ValueString compare fine. The JSON-element Value does not: the default equality of a JSON element is probably tied to its backing document rather than its text. Two fields parsed separately from identical JSON therefore differ. I override the virtual Equals(BusListSettingsValueCompound?) to compare the JsonSerializer output of both instances, and base GetHashCode on the same string so the two stay consistent. Hand-comparing each property would need special JSON-element logic and would drift as properties are added. Serializing the whole record covers them all.

Serialize(this) uses the declared type, so any derived type's extra properties would be ignored. I still need to check whether derived types exist. Tests should cover these cases:
- Two instances built from separately parsed but identical JSON are equal and hash alike.
- Instances that differ only in Value, or in one of the typed values, are unequal.
- A null Value compares cleanly.
- Comparing against null returns false.